Several comments in the label definition editor of the Administrator code point to "issue 158". Examples are the note above the auto-label setup and the notes on the AutoLabel, UserSelectsPosition and create-label-if-text-null checkbox handlers. That tracker reference means nothing to readers of the code. The comments should describe what the code does, without pointing to an external ticket.

In the label definition form, a few comments lead with a tracker number. One sits before the lines that fill cbxActive, cbxTextReadable and cbxAutoLabel from _labelDef, and says "see issue 158: user may decide wether this labeldef should be labelled automatically". Three more sit above cbxAutoLabel_CheckedChanged, cbxUserSelectsPosition_CheckedChanged and cbxCreateLabelIfTextNull_CheckedChanged, each starting "Issue 158, advance …". Someone reading the code can't act on that number. I'm dropping the prefix and keeping the rest of each comment, so only the useful description stays.

This only touches comments. The handlers, the _init guard and the checkbox set-up stay as they are, so behaviour doesn't change and no test needs to pin anything down. It's a build check at most. I'm leaving the existing wording and typos ("wether", "Lablel") alone to keep the edit narrow. The same readability cleanup is probably going on elsewhere in the Administrator, for example renaming unclear locals like flag to readOnly or domainValueSet, but nothing in this file depends on those changes.